The information-center test that has mobilea post two microblogs naming mobileb is flaky when other tests run at the same time. Today it makes both posts, waits, and only then reads mobileb's activity list to find the first post. By that point, activities from parallel tests can push the first post off the first page, so the lookup fails for reasons that have nothing to do with the feature. The test should find the first post reliably, still check the new-activities and notices behaviour, and stop depending on how busy the shared stream is.

Right now the test signs in mobilea and makes both posts from a loop, each one followed by a sleep of just over a second. Only after that does it sign in mobileb, fetch Mobile/Information/_ActivityListData, and look up both activities by body prefix with Single. It takes the Key of the first activity and uses it as lastActivityId for _NewActivityListData. The trouble is the delay between the first post and that read. Both posts and both sleeps come first, and meanwhile other tests running beside this one keep adding activities. _ActivityListData seems to return only a first page, so the first post can fall off it and Single throws. The author-name check on the second activity adds little, since both posts come from the same user.

My plan is to sign in both users at the start and make the first post. I read mobileb's activity list right after it, while the post is surely still on the first page, and find it there. I check the author name on that activity and keep its Key. After that comes the second post, past the same one-second-plus gap, and I query _NewActivityListData from the first post's Key. That keeps the second post clearly after the first, so the new-activities query includes it and leaves the first out. I pull the posting call into a small local lambda so both posts use the same arguments. Another option is to page through the whole list, but that couples the test to paging details and still races with other writers.

What the test should still pin down: the first post shows up in mobileb's activities with the right author. The new-activity list after its Key holds the second text but not the first. The notices assertions that follow stay unchanged.